Calls to the organization service in the payment pre-processing code wrap the results of Retrieve and RetrieveMultiple in explicit casts. Those methods probably already return Entity and EntityCollection, so the casts are noise and make the retrieval code harder to read. The goal is cleaner retrieval code that behaves exactly as it does now.

Each call site assigns the result of localContext.OrganizationService.RetrieveMultiple to an EntityCollection variable through an explicit (EntityCollection) cast. This covers the expense fetch in two places, the obligation query, and a query helper in the other file. A helper elsewhere does the same with (Entity) around Retrieve. If the service interface already declares those return types, the casts do nothing at runtime and only add parentheses and clutter. I'll confirm that in the interface localContext exposes before removing them. I'm dropping the casts rather than switching to var or restructuring the queries, because I want the declared types and the control flow left alone. The surrounding comments about TotalRecordCount and Retrieve throwing on missing records stay as they are, since behaviour does not change.

This is the same cleanup in both files, so I'll do every occurrence in one pass. Nothing functional changes. The build succeeding is the main check, because a wrong return-type assumption would fail to compile. Existing tests of claim and obligation retrieval should still pass unchanged.